On the Update Contact Info page, a postal address that happens to look like a date, such as "3/10", does not reach the web service as typed. It should be saved exactly as the user entered it, because contact details must not be silently reinterpreted.

The existing test fills in UpdateContactInfo, changes only the last name, and checks Last_Name and First_Name in the row the web service stores for that Username. It never puts anything into the postal address field, so nothing guards against a value being treated as a date on its way to the service. Short text like "3/10" is the risky case, because it can parse as a date and come back in another form or fail to save. The fix in the save path itself probably belongs in the contact info or webservice wrapper code, and that still needs a look. Wherever it lands, the value should go out as plain text.

In the test I set txtPostalAddress.Text to "3/10" before butSave is clicked. I then assert that the stored Postal_Address is the exact string "3/10", read back through WebserviceWrapper.Instance.GetData. That pins round-trip fidelity and not just the absence of an error. The existing checks stay: the first name is still "Ann", and PIMServices is shown after saving.